When a find cursor starts while the reader is inside a complex element, the bookmark it stores does not point back to the element being read, so resuming lands in the wrong place. Bookmarks taken inside a complex element or cell should return to that element, and its parts should come back as one shape by default.

Today the reader keeps a separate bookmark for complex headers in complexPosition and complexUid. In startFindCursor, when inComplexElement is set, the cursor's arBookmarkPos and arBookmarkUid are copied from them. It also keeps FCellPos and FCellOffset for the cell being read. These are two bookmarks for the same idea, and the complex pair is probably not kept in step with what is actually being read. FColFlat also starts out false, so the parts of a version 7 chain or shape are not collected into one shape unless something turns it on.

I will drop the complex pair and bookmark from FCellPos and FCellOffset, with a comment saying they mark the cell whose inner shapes are being read. FColFlat will default to true. Any remaining uses of complexPosition or complexUid still need a look. A test should start a cursor inside a complex element, check that the resumed position and uid match the enclosing cell, and check that a chain's parts come back as a single shape.